Switching the language in FileCreator (Sprache > Deutsch/Englisch) doesn't carry over. After Datei > Neu, the start window can come up in the other language, and the BNS text export header stays in the old one. The language choice should be one setting, shared and applied everywhere.

Right now this helper reads and writes the language under "LanguageSettings"/"Language" as the words "Deutsch" or "Englisch". The start window probably keeps its own choice as a number under "LastSelected"/"Language". That gives two sources of truth, and a change made in FileCreator never reaches the start window. I want to write "1" or "2" under "LastSelected" so both sides use one key. The getter still returns "Deutsch" or "Englisch", because its callers probably compare against those words. Any value other than "2", including an empty or missing one, maps to Deutsch. That matches the main form's startup read, which I am switching to the same key and which falls back to 1.

That alone isn't enough. The hidden labels that carry the print and export texts are filled once, so they need refreshing whenever the language changes. The start window also needs its texts reapplied after its settings reload. For tests, I will seed "LastSelected"/"Language" as "1" so the German assertions hold. I will also check that the BNS export header is English after choosing Englisch. Finally, I will check that the start window shows the German Abbruch text after choosing Deutsch in CLS and then Datei > Neu.